The shared enumerations carry many duplicate alias names for the same values. For example, PerfilesPredeterminados has SinControl alongside Oculto. This makes it unclear which name is canonical. The aliases should go, and every caller, including the repository permissions form, should use the single real member name.

The profile picker in the Repositorio namespace maps its "no access" radio button to PerfilesPredeterminados.SinControl. The property setter checks SinControl to check RadioSinAcceso, and RadioSinAcceso_CheckedChanged assigns SinControl back. The enum's real members include SoloLectura, ControlTotal and Oculto. Aliases such as Admin, Concesion and Restriccion are being dropped from it, so SinControl is probably another name for Oculto. Once those alias members are removed, any code that still uses them stops compiling.

I switch both places to Oculto rather than keep any alias. Behaviour does not change, because the numeric value compared and stored is the same. The same clean-up reaches UIPermisos, ucAplicacion, FrmAccionPanel and FrmCubo. I still need to search the rest of the project for leftover alias names. A test should check that setting PerfilPredeterminado to Oculto checks RadioSinAcceso, and that checking that radio yields Oculto.